The services wrapper's SaveConnection no longer builds because its default destination names a ConnectionDataSourceDestination member that does not exist. Callers that omit the destination should still compile and get a sensible default storage location, so saving connections keeps working.

Today SaveConnection forwards every argument to ConnectionManager.SaveConnection. Its optional destination defaults to ConnectionDataSourceDestination.Auto, but the enum only has None, Connection, DefaultSource, Private and Xml. So the default cannot resolve and the file fails to compile. The same kind of renaming shows up elsewhere, such as FreeRDPGatewayTransport.Automatic becoming Auto and JumpType.Nothing becoming None. Each of those spots already uses the real member names.

The intent behind Auto, as the summary describes it, is letting the manager pick where the connection goes. Of the members that exist, DefaultSource fits that intent best. None would more likely mean "no destination", and Connection, Private and Xml each name a specific target. I am only changing the default value. The signature and the pass-through stay as they are. I still need to confirm that ConnectionManager treats DefaultSource the way callers relying on the default expect. A test should check that calling SaveConnection without a destination forwards DefaultSource and leaves the other arguments unchanged.